When a person's private Pflegeversicherung has no real end date, the "PpvBis" field receives DateTime.MinValue instead of staying empty. The ZALRORIX, PKV and Heilfürsorge end-date fields already suppress MinValue. PpvBis should suppress it too, so unset dates are not written into the application.

The "PpvBis" case returns VersichertBis_DateTime when the PrivatePflegeversicherung exists, the date is not null, and the date is not DateTime.MaxValue. The existing comment states the gap itself: the ZALRORIX, PKV and Heilfürsorge Bis fields filter MinValue, but this one lets MinValue through. A default or unset end date probably arrives as MinValue, so PpvBis shows a meaningless year-one date where the sibling fields show nothing.

I keep the MaxValue exclusion, because "open-ended" is probably encoded that way and a field like this should not show a far-future date. I also add MinValue to the same condition, rather than swapping one for the other. The comment needs rewording to describe both filters.

A test should show that MinValue and MaxValue both fall through to whatever the case returns when the condition fails, and that a normal date is still returned. A null insurance or a null date should behave as before.